In WireViewSnapshotAugmenter, the loops that publish per-rail sensors and per-entry calibration offsets keep the 1-based position in a local called `one`. That reads as if it were the constant 1 rather than a changing rail or entry number, which makes lines like `$"Rail {one} Voltage"` confusing to review. Please give it a name that says what it holds. Sensor IDs, display names and values must stay exactly as they are today.

Both loops compute `index + 1` into a local named `one`. It then goes into the sensor ID strings such as `wireview.rail{one}.voltage` and `{prefix}.{kindId}.{one}.offset`, and into the display names such as `Rail {one} Current` and `{bankName} {kindName} {one} Gain Offset`. The value is right. The name is the problem, because it hides that the value changes on every pass and is the number the user sees. I'll rename it `number` in both places. That is short, reads naturally inside the interpolated strings, and keeps the line structure. I considered dropping the local and writing `index + 1` inline, but that repeats the arithmetic six times in the rail loop and makes the long `Update` calls harder to scan.

This is a pure rename, so the interpolated output has to stay byte-identical. The comment above the rail loop says rail count shifts sensor indices and changes the signature, so any accidental change to an ID string would alter the signature and break anything keyed on those IDs. Nothing outside these two local scopes references the variable, so nothing else needs editing. If there are tests, they should check that rail 1 still produces `wireview.rail1.power` with the display name "Rail 1 Power", and that a calibration entry at index 0 still yields the `.1.offset` and `.1.gain_offset` IDs.